Attendance calculation assigns shift results to the wrong employees when several people are calculated together. Each record is meant to be filled in from the shifts arranged for that employee on that day, but records can pick up periods from other people's arrangements. This matters most when employees are on different shifts, such as a day shift versus a sign-in shift. The attendance rows also come back ordered by employee code as text, so "10" sorts before "9", while the rest of the calculation expects numeric code order. Each employee's results should match their own arrangement and come back in numeric code order.

When results are built from the data reader, the code reads SHIFTID, SHIFTORDER and SHIFTTYPE for the current row. It then searches for the matching arranged shift by looping over allArrangeValues. It does this once for normal shifts (ShiftType NORMAL or the -1 value) and again for sign-in shifts. allArrangeValues is probably every arrangement loaded for the whole batch, not just the arrangement behind attInfoList[k]. As soon as two employees share a shift ID or shift type on overlapping days, the first match wins, and the period or sign-in record is attached from someone else's schedule. With a single employee this never shows up, which is probably why it went unnoticed.

The fix is to search attInfoList[k].ListShift, the shifts already attached to the attendance record being filled. That list is the source of truth for this employee and day, so I don't need to filter allArrangeValues by employee and date. Filtering would only repeat work that has already been done when attInfoList was assembled.

The other half is ordering. Both attendance queries select EMPORDER as T.EMPLOYEECODE cast through GetCastByColumnAndType with DATE_TYPE.CHAR. They then order by EMPORDER, ShiftDate, and a shift-order column. The k index only lines up if the reader walks employees in the same order as the in-memory list, which probably follows numeric code order. Casting to CHAR gives text order, so "10" lands before "9" and the lists drift apart. I am switching both queries to DATE_TYPE.BIGINT so the sort is numeric. A non-numeric employee code would make that cast fail in the database, so I still need to check how codes are stored and validated before relying on this.

Some callers also need a look. One place that calls Att_GetByID builds a condition with BeforeDays and AfterDays of 1 but leaves StrCondition unset. That caller should pass the employee list so the query's filter matches the employees whose arrangements were loaded. Beyond that, the existing shift-removal test inserts result rows without RESULTATTINFOID, and I expect it needs a value now.

A test should seed employees whose codes differ in text and numeric order, such as "9", "10", "11" and "12", on a mix of day, sign-in and sum shifts. One employee should switch shift mid-month, and one should be excluded from checking. It should assert two things. First, each employee's results carry only their own shift's periods or sign-in records. Second, results come back with "9" ahead of "10". The mid-month switch checks that a record never takes the sign-in shift after the date it was replaced by the sum shift.